The editor page still refers to the old authorization type and an old license-state value. Both are being replaced by the server's own utility class. The page should build against that class and keep reporting whether a server (runtime) license is present, as it does today.

Today the editor page builds an `Authorization` from the configuration, request and response. It reads `IsValidLicense()` into `_hasClientLicense`. It sets `_hasRuntimeLicense` by comparing `CurrentLicenseState` with `LicenseState.eInvalidMetaData`, then logs `authorization.Message("editor")`. The authorization logic now lives in `DocuMasker.Server.Utilities`, and its state enum names the "no server license" case `ServerNotLicensed`. The page has to move to both. The file also imports `System.Net`, which probably has its own `Authorization` type, so a plain using for the utilities namespace would leave the name ambiguous. A using alias pins it without renaming the call sites.

I keep the meaning of the flag as it is: the runtime license counts as present unless the state is the not-licensed case. Other pages, such as the activate page whose handler is moving into a partial class, probably need the same switch, and I still need to check them. A test should show that `_hasRuntimeLicense` is false only when the state is `ServerNotLicensed`.